The monster cyclopedia scene has to show the same monster overview that a level shows: a text for each stat (name, health, life cost, speed, coins, type, attack, Tesla, Radar, Hammer, special) plus an icon. Today the level scene builder wires these twelve pieces one by one onto the level's event manager, so that wiring cannot be reused for the cyclopedia's manager. The cyclopedia should get an identical overview, with the same child names and field bindings. Both scenes should come from a single definition, so they cannot drift apart when a stat is added or renamed.

Right now the level builder creates the EnemyOverViewPanel node and then assigns each overview element directly to a typed field on events: eleven Label calls named myEnemyOverView_Name through myEnemyOverView_Special and one Picture for myEnemyOverView_Icon, all parented to the panel. Each child's name matches the field it fills. That only works because events has those exact field types. The cyclopedia's manager is a different class that probably carries fields of the same names, and repeating twelve lines there invites mismatches.

I'll pull the wiring into a small static helper that takes the owning component as a plain Component along with the parent GameObject. It loops over the stat suffixes and fills each field by name through Engine.SetField, passing a factory that builds the Label or Picture and returns its gameObject. Giving the field name and the child name separately keeps the current naming, where both are "myEnemyOverView_" plus the suffix. I could have defined a shared interface or base class for the two managers, but assigning fields by name fits how the scene builders already bind things and leaves the manager classes alone. I still need to check how Engine.SetField turns the created GameObject into the field's declared type (a text component for the labels, an image for the icon) and how it reports a missing field.

The suffixes have to match the existing fields exactly, including the lower-case ones such as lifeCost, speed, coins and type. One typo would leave a field unset, and I'd only find out at runtime. I keep the current creation order, with the stats first and the icon last, and I leave the GotIt Press call after the helper, so sibling order on the panel stays as it is. The cyclopedia scene builder then has to call the same helper with its own manager and panel, and that manager needs the matching fields.

A test should build each scene and assert that every myEnemyOverView_ field on the manager is non-null. Each one should point at a child of the overview panel with the matching name, and it should be of the right component type. The icon in particular should be a picture, not a label.